The form-building code in the views has redundant local aliases: a new variable whose only job is to copy another that is already in scope, such as customDateField copying dateField. They make the field-building code harder to follow. Remove them without changing how any field behaves.

In the date/time branch, dateField is created, then copied into customDateField and never reassigned. The time picker's PropertyChanged handler then works through that copy. When "Time" changes it clears WasCleaned, sets the text colour to black, and fills in today's date if NullableDate is empty. There is also a customTimeField copy of timeField, and it is never read. Capturing dateField directly in the lambda is the same thing, because neither variable is reassigned later and each is scoped to a single field-building iteration. So the closures still get a separate picker per field. The Focused subscription on dateField stays as it is.

The same pattern shows up in the sibling view: tmp, buttonScanEntryValue, switchButton and buttonClearDateEntry. There, the simplest fix is to give the original variable the good name. Another view also has an unused updatedProcess, and a redundant "? true : false" on IsReadOnly in the view model. A quick manual check should confirm that picking a time on an empty date still sets today's date and restores the text colour.